The workbook routines that drive Excel have no tests: exporting a table in mode 2, the OLE export, turning text that looks like numbers into real numbers, and copying a sheet's data block to the clipboard. A regression in any of them would go unnoticed until a user opens a broken file or pastes the wrong data. I want tests that check each routine's visible result. The existing gap-handling test builds its input workbook with bulky inline XML. Building small test workbooks should be simple enough that new cases stay readable.

Today the read test `ReadWorkbookStopsAtTheFirstGapAndReportsAMissingFile` builds its Excel 2003 XML input with two local lambdas, `cell` and `row`, nested inside a hand-written Workbook, Worksheet and Table. Rows need an explicit array literal for their cells. That works for one test, but I now need several input workbooks, and copying those lambdas into each test would bury the data under markup. The lambdas cannot be shared because they are local to one method.

So I will lift them into shared helpers on the test class. `Row` takes a ParamArray of cells so a row reads as `Row(1, Cell(1, "a"), Cell(2, "b"))`. `WorkSheet` wraps rows in a named Worksheet with a Table. `Workbook` saves the sheets to a fresh temp file and returns its path. I make the last two Friend so other test classes can probably reuse them. I also want a compact way to assert on output, so `Cells` flattens a sheet into "row:column=text" strings. It takes the row number from the parent Row's Index attribute and the column from the Cell's. That only means something if the written files carry explicit Index attributes on every Row and Cell. The existing `Sheet` helper already reads by that namespace, so I expect this holds, but the first run will confirm it. The old gap test then shrinks to one line with the same data, and its assertions stay as they are.

For the export test I call `outXlsFile` with mode 2 on the existing `Table("Orders")` fixture. The points to pin down are: the header lands on row 2, not row 1. "0012" keeps its leading zeros. A missing value leaves no cell, so row 4 holds only column 2. The message comes back empty. In the same test, `outXlsFileOle2` writes an "Items" table whose values include a comma ("大,小") and a DBNull. Reading the file back with `openXlsFile` should give exactly one table named Items, the comma value intact, and an empty string for the null. That covers quoting and null handling together.

For `轉換Excel為可計算` the edge cases that matter are these. "1,234" must become 1234 typed Number, so the thousands separator is stripped. "abc" must stay String. A row with no value in the numeric column must get "0" as a Number. "3.5" must become Number. The header row stays String throughout. I also assert the workbook still has only "Sheet1", so the conversion does not add or rename sheets. The Type assertion walks every Data element in order, which fixes the exact position of each type change.

For `ExcelToHtml` the behaviour I care about is the block that lands on the clipboard. It is tab-separated with CRLF after each row, and it stops at the first row whose first column is empty. Row 3 holds only "x" in column 2, so it must not appear. The message must stay Nothing on success. Clipboard access needs an STA thread, and I still need to check how the test runner is set up for that, or the test may fail for reasons unrelated to the code.

The comment on the export test ties it to jobs 15, 20 and 21, which go through the Excel automation path and end with the COM release. Whatever test-side wiring makes that path runnable probably has to exist before these tests can run, and I still need to look at it. The assertions themselves check only files and clipboard text, so they do not depend on how Excel is reached.